Assigning a wrapped list to a slice of itself ignores the slice. A negative step reverses the whole list, and any other step leaves the list unchanged. Self-assignment should behave exactly like assigning an independent copy of the list, honouring the slice's start, length and step.

When the source object is the list itself, the current code never opens an enumerator. If `step < 0` it calls `ReverseFromSrc` on the whole list. Otherwise it writes each `list[i]` back onto itself. It never looks at start or length, so `a[1:3] = a` or `a[::2] = a` give results that ordinary slice semantics would not produce. The special case exists only because enumerating a list while writing into it reads items that are already overwritten.

The simplest correct fix is to snapshot the list into a new `List<StringStringPair>` before anything is written, and then let the normal enumerable path run on that snapshot. That way start, length, step and whatever length-mismatch handling the ordinary path has all apply unchanged. Rewriting the special case per step direction would duplicate that logic. The `else` becomes a plain block so the copy goes through it.

The same pattern is repeated in the other generated list wrappers, including those that returned 1 early, and they need the same treatment. Tests should cover a reversed full slice, a partial slice, and an extended slice with step 2 assigned from the same list, all compared against the result of assigning a separate copy.